Clean up the explicit casts around the protected value types. Wherever the hidden-byte index or the BOOL threshold from ProtectValue is used, the code wraps it in an `(int)` cast, and the INT to LONG conversion casts an int to long for no reason. This noise makes the encode and decode paths harder to read and review. They should read directly against the shared constants while storing, masking and restoring bytes exactly as they do today. INT, FLOAT, BOOL and the other wrappers must keep their current round-trip behaviour.

INT currently converts its value with BitConverter.GetBytes. It keeps the byte at ProtectValue.HIDDEN_IDX_INT in hV, swaps the first and last bytes in DataProcessing, and writes HIDDEN_MASKVALUE into the hidden slot. Decoding reverses the swap and puts hV back at that index. Every one of those index reads goes through `(int)ProtectValue.HIDDEN_IDX_INT`, and FLOAT and BOOL do the same with HIDDEN_IDX_FLOAT and HIDDEN_B. The casts only make sense if those members are not already int. The plan is probably to declare them as plain int constants in ProtectValue, so I need to confirm that declaration changes alongside these files. Otherwise dropping the casts won't compile.

I'd rather make the constants the right type than keep the casts, or add a helper that returns the index. Then every call site reads the same way, and nothing about the byte layout moves. HIDDEN_MASKVALUE is still written into byte arrays with no cast, so it has to stay a constant that fits in a byte. In BOOL, Random.Range(0, HIDDEN_B) must still resolve to the int overload so the range stays exclusive at the top. I'll check that once HIDDEN_B's type settles. The `(long)` in the explicit INT to LONG operator is a widening conversion that happens implicitly, so removing it changes nothing.

Tests should pin the round trip: construct INT from several values, including negatives, zero, int.MaxValue and int.MinValue, then read Value back. They should do the same through the JSON constructor and for FLOAT. The explicit LONG conversion should keep sign and magnitude. BOOL should still read true and false correctly after repeated sets.